Opening the header navigation property (WsRmtUnLinkAccountHdrWsRmtUnLinkAccountHdrFK) on an unlink-account record throws an index-out-of-range exception when the stored procedure finds no matching header row. It should return null instead, so callers and serializers can treat the missing parent like an unset key.

The getter already returns null when WsRmtUnLinkAccountHdrFK is below 1. Otherwise it returns the cached wsRmtUnLinkAccountHdr, and on a cache miss it runs spWsRmtUnLinkAccountHdr_Json through DTO.WsRmtUnLinkAccountHdr_X and indexes the result with [0]. If the key points at a header that has been deleted or is absent from that database, the result is empty and [0] throws. That breaks any code that walks this property, for example JSON serialization of the detail row. I could add a Count check, but FirstOrDefault() expresses "first or null" directly. The same fix is going into the sibling model files, so they stay consistent. It needs a using System.Linq at the top of the file.

Edge case: a null result is not cached. The ?? falls through, so a missing parent is queried again on each access. I accept that, because it matches what happens for a key below 1, where nothing is cached either. A test should give a positive FK for which the lookup returns nothing and assert that the property returns null without throwing. A second test should assert that an existing header is still returned and that repeated access reuses the cached value.